Picking up a weapon while another timed weapon is active does not give the new weapon its full ten seconds. The earlier pickup's timer still expires on schedule and drops the player back to the pistol early. Each pickup should last a full ten seconds from the moment it is collected.

Each of the three pickup coroutines sets `weapon_countdown` to 10f, shows the icon and timer, and then waits a fixed `WaitForSeconds(10)` before hiding the UI and resetting `fire_rate` to 5f. A second pickup starts a new coroutine, but the first one keeps waiting on its own clock. Five seconds later it wakes and reverts everything, even though the new weapon has only run half its time. The countdown value is already reset on every pickup and probably ticks down elsewhere to drive `weapon_timer`. So I make each coroutine yield frame by frame while `weapon_countdown > 0f`. That makes the shared countdown the single source of truth. I prefer this to tracking and stopping the previous coroutine, because it needs no extra bookkeeping.

When the countdown finally hits zero, every still-waiting coroutine wakes and runs the same reset. That looks harmless, but I should confirm that the decrement really stops at or below zero. The test should pin down the overlap case. It picks up the shotgun, plays 5 seconds, then picks up the machine gun and plays 5.1 seconds. It expects the machine gun still active with `fire_rate` 15 and the timer enabled. After 5 more seconds it expects the pistol.